When another player's equipment message (GS command 257) arrives, nothing in the client tests checks that the weapon item actually appears in that player's model. We want coverage confirming that a remote character's equipped weapon shows up in its right hand, so regressions in equipment display get caught.

The world-start tests already enter other players through EnterPlayer and wait for ActiveCharacter's gameObject to exist, but nothing exercises the equipment path for an ElsePlayer. Command 257 carries the player id in field 2 and packed show info in field 3, where the weapon item number sits in bits 4 through 13 of slot 0. I want a test that sends item 5 that way and checks that the model's "HH_w_R" bone ends up with exactly one child whose name starts with "cw_hum_war005". I check the prefix rather than the full name because an instantiated prefab probably picks up a suffix such as "(Clone)".

I use Server.OtherPlayerId + 21 so the id probably doesn't clash with other tests' players, and I send LeaveCell at the end to remove it. The hand lookup goes through Util.FindChild only after the model exists. Because loading is asynchronous, both conditions wait in w.Frames rather than being asserted right away. Requiring childCount == 1 also catches duplicate weapons attached to the hand.